Enum values from the structural model data leak into user-facing text and notification keys through their default `ToString()` form. This affects the 2D member type in import notifications and part names, the analysis model in the non-standard slab warning, and member roles and geometry definitions in other builders. As a result, the status messages, warnings and import/export notification tallies can show raw or inconsistent enum names. They should use the model library's own canonical name for each enum value, so that display-name lookups and notification grouping stay consistent everywhere.

In this Tekla builder, `member.Type.ToString()` feeds both the `ImportNotificationArgs` sent for curved members that are skipped and the `EntityNameToDisplayNameConverter.GetDisplayNameForEntity` lookup that produces `partName`. The non-standard slab warning passes `member.AnalysisModel` straight into `string.Format`, which also ends up calling `ToString()`. That gives the CLR identifier of the enum member. The model-data library offers an `OwnName()` extension in `Ralnelix.Structural.ModelData.Helpers`, and it is probably the name the rest of the system expects for these values. Mixing the two forms risks display-name lookups that miss, notifications that get counted under different keys, and warnings that show raw enum text.

The fix is to import that helpers namespace and call `OwnName()` wherever an enum value becomes a string. Here that means `member.Type` in the notification and the part-name lookup, and `member.AnalysisModel` in the warning. The comparisons `member.Type == Member2dType.GENERIC` and `AnalysisModel != PLATE_WALL_ANALYSYS` stay as enum comparisons, since only string conversion is affected. The same change is needed for the column builder's `Role`, the reinforcement builder's `GeometryDefinition`, and the export builder's `GetMemberRole()` and `member.Role`. The export path still formats `beam.Type.ToString()` for display and passes `beam.Type` raw in the ignored-member warning, so those deserve a separate look.

Tests should check that the notification key and the part name for each `Member2dType` match the name `OwnName()` gives. They should also check that the slab warning text contains that name for a non-wall analysis model. Finally, `GetDisplayNameForEntity` still needs a check that it resolves every name `OwnName()` can return.